Across the state machine and GUI code, calls to base-class members such as AddChild, IsActive, OnChildRemoved and ShouldSuppressEvent are wrapped in redundant upcasts like ((ControlNode)x) or ((Control)x). They add noise and hide intent, so I want them gone with behaviour unchanged.

In State, AddSingletonNode casts this to ControlNode before AddChild, and the screen-manager and pre-init setup casts ControlNode.GetRoot() to ControlNode before adding children, even though GetRoot is called on ControlNode itself. State derives from ControlNode, so the upcast adds nothing on this and is probably just as redundant on GetRoot's result, though I want to check its declared return type. The one way dropping an upcast changes meaning is when a derived type hides a member with "new" rather than overriding it. Then the cast selects the base version, and removing it would quietly pick the derived one. I need to confirm that State, ScreenManager, Canvas and the like declare no AddChild, IsActive, OnChildRemoved or ShouldSuppressEvent of their own that would shadow the base.

I'm doing the same cleanup in the splash animator, ModePlay, ControlNode.ShouldSuppressEvent, Control.HandleEvent and the track-page setup. I'm keeping the (Control)item.Canvas argument cast, since that one feeds a parameter and isn't a receiver upcast. No new tests are needed. The project should compile cleanly, and existing state-transition behaviour, such as ExitToMenu adding StateLoading only when it is inactive, should stay the same.